In the news list's item-bound handler, the label that holds an article's category id is named `num`. The name hides its role: the label first holds the id and is then overwritten with the category title. It should be renamed so readers see this at once. Behaviour must not change.

Today the handler for each Item or AlternatingItem row finds the "type" label. It converts the label's text to an integer. If the value is not 0, it looks up the category name through bllgp.GetMember with "categoryid=" plus the text. Otherwise it uses the fixed "焦点新闻" label. It then writes the result back into the same label. The variable is called `num`, which says nothing about this id-to-title role. Renaming it to `categoryLabel` makes the intent clear. This is part of a broader cleanup in which other pages are also swapping vague locals like `l`, `ca` and `name` for descriptive names.

This is a pure rename, so the control lookup by "type", the Convert.ToInt32 call and the GetMember arguments all stay the same. Non-numeric text still throws here, as the existing comment notes, and I am not touching that. `temptitle` can stay as it is. No other file should reference this local, but I'll still build to confirm nothing else breaks. A test would only need to pin down that category 0 renders the fixed label and that other ids render the looked-up name, exactly as before.